The shared database wrapper on KZ_ZakladniEntita has an unclear name, "AAA", that does not say which database it serves. Code that loads and saves discount rates, and many other call sites, read poorly because of it. It should be named for the KZ database, with no change in behaviour.

This control loads the valid discount rates through Ciselnik_DiskontniSazby.GetPlatne and saves edits through Ciselnik_DiskontniSazby.Save. Both get KZ_ZakladniEntita.DbLibWrapperAAA. Nothing is wrong in what it does. The problem is the name: "AAA" tells a reader nothing, while comments elsewhere already call it the shared KZ wrapper. I am renaming the static member to DbLibWrapperKZ and updating every caller. That includes the trezor checks, the SqlWhereBuilder constructor, the Bll DbLibWrapper getter and its doc comment, the report pages, and the two calls here.

I considered keeping the old name as an obsolete alias pointing to the new one. A clean rename is simpler, though, and the compiler will flag any caller I miss. The wrapper instance itself stays the same, so queries and saves should behave exactly as before. The role check on btnChange and the Load/IsEditable flow are untouched. To verify, the solution should build with no remaining references to the old name. The discount-rate grid should also load and save exactly as it did before.